The four built-in bots (Neophyte, Apprentice, Journeyman, Adept) are meant to draw from separate random streams, but they can end up playing identical sequences of choices. This makes the bots look scripted and correlated with each other. Each bot should get a genuinely independent random stream, even when all four are created at the same moment.

Right now each bot field is initialised with its own parameterless System.Random. On older .NET and Mono runtimes that constructor seeds from the system clock tick count. These four field initialisers run back to back during construction, almost certainly within one tick, so the generators probably get the same seed and produce identical streams. The comment promises separate streams, but the code doesn't deliver them.

My fix is a single static System.Random that only hands out seeds. Each bot's Random is built from its own seeds.Next() value, so the streams differ even if everything happens in one tick. Sharing one Random across all the bots would also avoid the seed collision. But that would couple their sequences and break the one-generator-per-bot design the comment describes. System.Random isn't thread-safe, so if instances of this class are built concurrently, the static seed generator would need a lock. That still needs a look. A test should build one instance and check that the bots' SysIRand streams diverge within their first few draws.